When a level ends, nothing records what happened in it, so a failed or completed run cannot be reconstructed afterwards. I want each level to write a diagnostics log file under the persistent data path when it ends, whether it is won or lost. The log should give the level number and outcome, the barrier hits with the moldie type that caused each one, the words dealt, the words typed, damage dealt to moldies, and the active and idle moldie populations. That would let balancing and bug reports rest on real data.

GameLevel already owns a level's lifetime. In StartLevel it records startTime and subscribes to events. Its event handler sets gameOverTriggered and starts the GameOver coroutine when the barrier falls, and it also receives LEVEL_COMPLETE. Its WEAPON_SPAWN handler gets a WeaponClickAction carrying currentWord. So this is where a level begins, where it ends both ways, and where guesses arrive. What's missing is a per-level collector that these points, and the game objects that see the raw events, can all report to. I'm relying on a DiagnosticManager singleton, since the other code already calls things like WordManager.GetInstance().

At StartLevel I reset the manager and set its Level, so a replayed level doesn't carry stale data. On failure I capture inside the gameOverTriggered guard, before starting GameOver, so it runs once even if more hits arrive. On LEVEL_COMPLETE I capture with success true. The capture finds every "Moldie"-tagged object and splits them into idle (state PAUSED) and active, then adds the word it ended on from WordManager.GetUnscrambled() and writes the file. I use the tag rather than walking the pool because the tag is what the level already works with. If a moldie object lacks BaseEnemy this would throw, so that is worth a look. Guesses are recorded in the WEAPON_SPAWN handler with Time.time. Dealt words go in WordManager, barrier hits in Barrier.TakeDamage with whoHitMe.type, and damage to moldies in BaseEnemy.

The tests read the single diagnostics*.log file. On failure, line 0 is "Level Failed : " plus the level, the barrier line contains "=" plus the killer type and "]|", and the dealt-words line ends with the killer word and "|". On completion, line 0 is "Level Completed : 2", and the typed words equal every dealt word except the last, in order.